Several things in the data layer give wrong answers and nothing catches them. Two `DataBaseTool` instances open together end up on the same connection. The database settings can be changed by any other thread. After an insert with `TableText` set, `ExecuteScalar` does not return the new row's id on MySQL or SQL Server. Paging with no sort expression fails. The price-parameter list with no project shows other companies' rows. Each tool should keep its own connection, settings should stay per thread, and these results should be correct. Tests should cover each case.

Today `DataBaseTool` keeps its connection, command, reader, transaction and adapter in static fields. Every instance therefore shares one set. When a second tool calls Open, it replaces the connection the first tool is using. The test file's assembly attribute says tests run one at a time for exactly this reason. `DataBaseConnect` has the same flaw at a wider scope: `DataBaseType`, `ConnectionString` and the cached connection and adapter are process-wide, so whatever one thread sets, every other thread sees. I am making the tool's fields instance fields and marking the `DataBaseConnect` fields ThreadStatic. A lock around the statics would only serialise the damage, not remove it. One consequence needs checking: each thread now has to set the type and connection string itself. Any code that configures them once at startup and then serves other threads probably needs a look.

The identity lookup is wrong in three branches. MySQL appends `nextval(...)`, which MySQL does not have. SQL Server uses `IDENT_CURRENT`, which can return another session's insert. Oracle selects `nextval`, which advances the sequence instead of reading the value just used. For MySQL I append `LAST_INSERT_ID()`, for SQL Server `SCOPE_IDENTITY()`, and for Oracle `currval FROM dual`. These all report the current session's last insert, which matters now that each tool has its own connection. I also upper-case the type before the switch so a lower-case setting still matches.

The paging helper replaces an empty sort expression with a freshly generated `RowFlag_…` name. No such column exists, so the ORDER BY fails. I am using a constant expression instead, since any ordering is acceptable when the caller asks for none.

In the MySQL price-parameter query, the `companyid` test sits in the LEFT JOIN condition. That only blanks the project columns for other companies; their parameter rows still come back. Moving the test into the WHERE clause actually filters them out. Separately, `DALFactory` catches load and creation failures and returns null, so the real error surfaces later as a null reference somewhere else. It should rethrow and still cache nothing.

For the test file, the parallelisation comment should now name the shared database as the reason, not static fields. The paging test gets a call with an empty sort expression that still expects exactly one row for "admin". A new test opens a tool and runs `SELECT CONNECTION_ID()`. It then opens a second tool and checks that the first tool still reports the same connection id. In the same test I set `DataBaseType` to MYSQL, start a thread that sets it to SQLSERVER, join it, and assert that `DataBaseConnection()` still builds a `MySqlConnection`. That last check probably depends on the factory switching on the type, which I need to confirm.

The parent/child test currently chains two inserts through `LAST_INSERT_ID()` inside one SQL string, so it never exercises the tool's identity path. I am splitting it. The first insert sets `TableText` and takes the id from `ExecuteScalar`. The second passes that id in as a parameter. The test then checks that the Rent row's `paraid` and the Deposit row's `parentid` both equal the returned id. Finally it asserts that the no-project list for company 1 contains that row and the list for company 2 does not.